In the helix tower builder, the local variable holding each ring's rotation around the vertical axis is called `curY`, right beside `curPosY`, which holds the ring's vertical position. Read quickly, the two names look like the same kind of value, and that makes the placement code easy to misread or edit wrongly. Please rename the rotation variable so its name says it is an angle about Y, not a height. Tower generation must not change: every ring should get the same position and rotation as it does now.

`CreateHelixTower` tracks two running values while it places rings. `curY` starts at -20 and is passed as the Y component of `Quaternion.Euler` for each instantiated platform, so it is a yaw angle in degrees. `curPosY` starts at 0 and becomes the Y of the spawn position. After each ring, `curPosY` drops by a fixed amount for its tier: -15 for start and easy, -17.5 for medium, -18 for hard. `curY` turns by a signed random amount. The two names differ only by "Pos", so `curY` reads like a coordinate, and that is the whole problem. Nothing is broken at runtime; the code is just easy to misread.

I will rename `curY` to `curAngleY` and leave `curPosY` as it is. I could rename `curPosY` instead, or rename both, but `curPosY` already says it is a position. Changing only the ambiguous name keeps the edit as small as possible. I also considered pulling the repeated "sign times random magnitude" turn into a helper, since it appears five times. That would change the structure of the method and mix a refactor into a rename, so I am leaving it for another time.

The rename has to cover every use inside the method: the declaration, the Euler argument in each of the five branches (start, easy, medium, hard, finish), and the five increments. Before finishing I still need to check the rest of `CreateHelixTower`, past the finish branch and the parenting to `helixRoot`, for any remaining read of `curY`. A leftover would fail to compile, so the compiler catches it. A field or parameter elsewhere in the class with the same name could be shadowed or silently picked up instead, so I will search the file for `curY` as a whole word rather than rely on the build alone.

Behaviour has to stay the same down to the order of random draws. The existing comments describe the details, but miscount: `Random.Range(-5, 5)` yields -5 to 4 and `Mathf.Sign(0)` is 1, so a turn is positive 5 times in 10, not 6. Start and easy rings use the current angle and then turn, while medium and hard turn first and then use the new angle. The finish ring uses the angle and then turns. I will not reorder or merge any of those statements, because changing when `Random.Range` is called would shift the whole random sequence and change every later ring. The comments talk about "the angle" and "the turn", not the variable name, so the rename does not touch them.

No other code file is involved. Since this is a local variable, nothing outside the method can depend on its name, and no serialized field or inspector value is affected.

A good check is to seed `UnityEngine.Random` with a fixed value, build the tower, and record each platform's `localPosition` and `localEulerAngles` under `helixRoot`. Running the same seed before and after the rename should give identical lists. That pins down both the positions, which should be untouched anyway, and the rotations, which are what the renamed variable drives. Both start and easy rings, and medium and hard rings, should appear in the recorded tower so the two turn orders are both covered.